When a cache tries to connect to a bridge that has been stopped, nothing checks what the cache is told. The bridge should refuse the handshake and give the cache a clear reason, namely that it is not registered or not fully functional, rather than accepting it or failing silently. Operators need that message to understand why replication stalls.

The bridge tests already start a bridge with StartBridge and tear it down with StopAllBridges. They cover running bridges but never the case where the bridge's client listener is still up and the bridge itself has been stopped through BridgeServer.StopBridge. I want a test that takes the cache's side of that exchange. It opens a raw Connection to the listener's port, sends an InitCommand the way a cache would, and parses the response. I use the client-side Connection and InitCommand rather than a full cache because the point is the wire-level refusal, not the cache's retry behaviour. That needs the Commands and Communication namespaces of BridgeClient imported.

The test pins down three things: the connect succeeds, ParseResponse throws OperationFailedException, and the message is exactly "Bridge is not registered or not fully functional." If the server side doesn't yet produce that error for a stopped bridge, it will need a look. Cleanup must always disconnect the connection and stop the listener, even when an assertion fails.